The code that maps a test flash record into its stored form no longer builds. The test type code is now a typed identifier rather than a plain number, and the signature converter can now report "no signature". Mapping must compile again and behave as before: records still get their signature, and code 0x80D4 still gets its special name.

Right now the mapper assigns `_testTypeSignatureConverterService.Convert(testFlashRecord.TestTypeCode)` straight to `TestTypeSignature`. It also compares `testFlashRecord.TestTypeCode` directly to the literal 0x80D4 to decide whether the name built for ABR screening replaces the name resolved earlier. Both assumptions break with the type changes elsewhere. The converter probably returns a nullable value now, so the direct assignment no longer fits the non-nullable property. `TestTypeCode` appears to be an enum, judging by other code that sets it to `FlashDataRecordIdentifiers.AbrRecord`, and an enum does not compare with an integer literal.

For the signature I take `GetValueOrDefault()`. That keeps the property's type and turns "no signature" into the default value, so I should check whether anything relies on a missing signature being told apart from the default. For the comparison, I cast the code to int and keep the 0x80D4 literal. That keeps exactly the same condition without my having to confirm that a named identifier exists for that value. Tests should pin two things: a record with code 0x80D4 and `ScreeningMethodAndLevel` set still gets the screening-based name, and a code the converter cannot map yields the default signature rather than failing.